The location room view model no longer builds. The forecast's Icon value no longer matches the type of the Weather properties on this view model and on each daily forecast item, and the name WeatherType is probably ambiguous among the imported namespaces. The screen should compile again and keep showing the right weather icon for the current forecast and for each day.

Today the view model assigns forecast.Icon straight to Weather, both for the current conditions and for each daily item it builds. Icon probably now comes back as a separate weather enum from the weather or data-service layer, not the app's own Lantalia.App.Core.Enums.WeatherType. So the plain assignment fails. The bare name WeatherType is also likely to match more than one imported namespace. I'll add a using alias that pins WeatherType to the app's core enum and cast Icon to it at both assignment sites. Other view models need the same fix: one assigns forecast.Icon the same way, and another only needs the alias.

I'd rather cast than write a mapping switch, because the weather layer's enum is meant to mirror the app's. The catch is that an explicit enum cast converts by numeric value, not by name. If the two enums ever differ in order or in membership, the wrong icon appears and nothing flags it. A test should pin this down: for every member of the source enum, the cast should give the app member with the same name.